The chart view in the Assistent2 analysis tool leaks resources and shows inconsistent axes. Each time a chart image is combined with its legend and saved, the combined bitmap is never released. Each time the chart is rebuilt, the legend controls in the flow panel are only detached, never disposed. After the user loads data, the X axis does not follow the start and end dates shown in the pickers, and the Y axis does not follow the minimum and maximum fields. The Excel and text export paths should also work from a stable snapshot of the current data.

Right now, exporting the chart builds a combined bitmap, as wide as the chart image plus the legend bitmap and as high as the chart, and draws both into it through a Graphics that sits in a using block. The bitmap itself is never disposed. GDI+ bitmaps hold unmanaged memory, so repeated exports pile up handles until the finalizer gets to them. I want to put the bitmap in a using block too, so it is released right after saving. The Graphics using block then becomes its body.

Both rebuild paths clear chart1.Series and then call flowLayoutPanel1.Controls.Clear(). Clear only removes the children from the panel. The legend controls, probably with their window handles, stay alive, so every rebuild leaks a batch of them. I need to dispose them before the clear. Disposing a control removes it from its parent's collection, so I can't dispose while enumerating Controls directly. I'll take a snapshot with Cast<Control>().ToList() and dispose from that. The Clear call that follows stays harmless.

When loading data, the code sets dtpStart and dtpEnd from data.StartDate and data.EndDate but leaves the chart's X axis on automatic scaling. I'll set AxisX.Minimum and AxisX.Maximum from the pickers' values via ToOADate, since the chart stores dates as OLE automation doubles. In the same spirit, once nudYAxisMinimum and nudYAxisMaximum have been clamped, I'll copy their values into AxisY.Minimum and AxisY.Maximum. Doing it after the clamping means the axis never gets a value the fields reject. The value-changed handlers presumably already push user edits to the axes. That still needs a check so the two paths agree.

SaveExcelFile and SaveTextFile read this.data throughout. If the field gets replaced by a reload partway through an export, the output could mix two datasets. A local copy taken on entry pins one reference for the whole method. It is a cheap fix and doesn't need real locking, because the ReaderWriterLockSlim there is created fresh per call and guards nothing shared.

Tests should cover three things. Repeated rebuilds should leave the previous legend controls disposed. After loading, the axis bounds should equal the pickers and numeric fields. Exporting should not keep the combined bitmap alive.